Across the client forms, every catch block that reports an unexpected failure calls Thread.Exception.Raise with the "BrabevexCl" source and the bare number 36. Nothing in the call says what 36 means. Nothing stops one screen from drifting to a different number, and a search for "where do we raise the generic unexpected error" is unreliable. The production form in the Siderurgia Producao Fronteira namespace has more than a dozen of these handlers. I want them to name the generic unexpected-error code instead of repeating the literal. Users must keep seeing exactly the same error number and message as today.

In this form, each event handler wraps its work in a try/catch. In the catch, if Thread.Exception.Number is still 0, it raises a fresh error with source "BrabevexCl", code 36 and the exception's message. Some handlers also pass the exception itself. Then it calls Thread.Presentation.ShowException. The comment near the first handler spells out why the Number check exists: an error raised deeper down keeps its own code and message. Only a failure that nothing has classified yet falls back to 36. So 36 is the "unexpected" bucket, but the code only says so implicitly, through that comment and the repetition.

The problem is the magic number itself, not the behaviour. The same literal sits in many handlers here and in many other forms across the solution. That includes framework-side code such as the form base and the atomic component that wraps errors in BrabevexUnknownException. A reader cannot tell from the call what 36 stands for. A typo in one handler would silently give a different code, with no compiler help.

I'm replacing every 36 in these Raise calls with a named constant, ErrorCode.Unexpected, defined alongside the client framework in Brabevex.Client. I'm not wrapping the whole pattern in a shared helper, even though several other forms already funnel it through a private Falha or ShowFailure method. A helper would be a bigger, structural edit per form, and the handlers here differ: some pass the exception as the fourth argument and some don't. Swapping only the literal keeps each call site otherwise untouched. The two Raise overloads stay as they are, and so do the Number guard and the ShowException call. That makes the edit purely mechanical and easy to review.

The essential constraint is that the constant's value must stay 36. It probably has to be typed so it binds to the same Raise overloads the integer literal did, either an int constant or something implicitly convertible. Otherwise overload resolution could shift or the calls would stop compiling. I still need to check how ErrorCode is declared, and whether any code compares Thread.Exception.Number against 36 directly, since such comparisons should move to the name too. The Number == 0 guard itself is unrelated and stays a literal.

Several other files need a using for Brabevex.Client so that ErrorCode resolves. In this file I still need to check whether the namespace is already imported or otherwise resolves. If it isn't, the same using line has to go in. Any remaining "BrabevexCl", 36 occurrences elsewhere in the solution should be converted in the same pass so the codebase is consistent. A final search for that literal pattern should come back empty.

For tests, the key fact to pin down is that ErrorCode.Unexpected equals 36. A simple assertion on the constant guards against someone renumbering it and silently changing what users and logs see. Beyond that, a handler-level check would be worthwhile. Force an exception with Thread.Exception.Number at 0 and assert that the raised number is 36 with the original message. Then pre-set a non-zero number and assert that it is preserved and not overwritten.